The crop and resize code in the image compression library uses names that mislead readers. A local holding the points-to-pixels factor for both axes is called `transformHeight`, and a comment has to warn that it is not height-specific. A float field on the resize info struct carries an integer-style `int` prefix. Both names invite mistakes, such as applying the factor to only one axis or treating the DPI as an integer. I want these values named for what they hold, with no change in behaviour, so that future edits to the crop calculations are less likely to go wrong.

Today the resize routine computes `origDPI / 72f` into a local called `transformHeight`. It then multiplies both `fullSizeWidth` and `fullSizeHeight` by it to get `transformedWidth` and `transformedHeight`. Later, inside the cropping branch, the same local scales `CropLeft`, `CropTop`, `CropRight` and `CropBottom` before the result goes into the `UnCroppedRegion` rectangle. The comment above it opens with "Despite its name", which admits the name is wrong. The value is the points-to-pixels factor for both axes. The existing example shows this: at 96 dpi it is 1.333, so 720 pt becomes 960 px. Every use applies it equally to horizontal and vertical quantities.

I'll rename the local to `dpiConst`. The name says it is a DPI-derived constant without tying it to an axis. Once the name is honest, the "Despite its name" apology goes, and the rest of the comment stays as the explanation. I considered splitting it into separate width and height factors to match the surrounding `resizeRatioWidth`/`resizeRatioHeight` pair. That would suggest the two axes can differ, and they can't here: there is one `origDPI`, and the struct's doc comment describes it as the horizontal and vertical DPI. One clearly named factor is more accurate.

The second problem is on the resize info struct. The field `intOriginalImageDPI` is declared `internal float`, but its prefix says `int`. Its neighbours `fltHeightScaleRatio` and `fltWidthScaleRatio` already use the `flt` prefix, so I'll rename it to `fltOriginalImageDPI`. This matters in the crop-adjust code further down. There, four branches compute `myResizeInfo.intOriginalImageDPI / args.OutputDPI`. A reader who trusts the prefix might suspect integer division, or "fix" it with a cast that isn't needed. With the `flt` prefix, each division is plainly a float ratio, scaled by the width or height ratio.

Both renames are pure renames, so results should not change. The arithmetic expressions keep the same operands in the same order. Inside the crop branch, `resizeRatioWidth` and `resizeRatioHeight` are still computed from `transformedWidth` and `transformedHeight`, and the rounding to int with `Math.Round` is untouched. The assignment that stores `origDPI` into the struct only changes the field name on its left. The four negative-crop branches (`CropLeft`, `CropBottom`, `CropRight`, `CropTop`) each just read the renamed field. Their conditions on `>= 0` and `!myResizeInfo.IsEmpty` stay as they are.

The field is `internal`, so any other reference to `intOriginalImageDPI` in the assembly will stop compiling until it is updated. I need to search the whole project for it, including any test assemblies that see internals through friend-assembly access. The struct's XML doc summary already describes the field accurately, so it can stay. The local is scoped to one method, so its rename is self-contained. I should still check that no other `transformHeight` in the file refers to something different, so I don't rename the wrong one.

Since behaviour is meant to be identical, a test should pin the numbers rather than the names. For a known `origDPI` (the 96 dpi case is convenient), full size, shape size and crop values, the `UnCroppedRegion` rectangle should come out the same as before. A second case should take a picture with negative crops through the crop-adjust path with a non-empty resize info. It should check that the adjusted `CropLeft`, `CropRight`, `CropTop` and `CropBottom` use float division of original DPI by `args.OutputDPI`. A non-integral ratio shows this best.